Under Mono, the Close button on the data files screen does nothing useful: the window hides, but the dialog never ends, so the ribbon stays blocked. Clicking Close should end the dialog on every platform, and callers must still be able to read RequireGetData afterwards.

Today cmdClose_Click in FormDataFiles calls Me.Hide(). The idea was that Hide keeps the instance alive, so the caller can read RequireGetData after the screen goes away. Under Mono, though, hiding a form that was shown with ShowDialog does not end the modal loop. The caller never gets control back. On .NET the form happens to close its dialog this way, which is probably why nobody noticed.

Me.Close() on a form shown as a dialog sets the dialog result and ends ShowDialog, but it only hides the form and does not dispose it. RequireGetData can still be read afterwards, which was the point of using Hide in the first place. Adding an explicit DialogResult would also work, but Close is the simplest and carries the same intent. I will update the summary comment to explain why Close is used. Other screens that close with Hide probably need the same check.

The ribbon test should open btnManageDataFiles, pass through the first offer to add a data file, click FormDataFiles.cmdClose, and assert that only RibbonForm is left open.